The code that turns an incoming FT master record from the info feed into a ticker plant FT master record still reaches the message header through the old `m_objLorvaDexMsgHeader` member name. The other message classes use `m_objTickerPlantMsgHeader` for their common `CTickerPlantMsgHeader`. Because of this mismatch, the FT master record does not line up with the rest of the message types, and the code breaks once the record class uses the shared naming. The conversion and the catalog key lookup should keep working exactly as they do today, using the consistent header member name.

Today the conversion routine takes a `tagInfoFeedFTMasterRecord` and fills a `CTickerPlantFTMasterRecord`. From `InfoFeedMsgHeader` it copies the segment id, message category, instrument type, message code, timestamp and message length into the record's header object. It also block-copies a fixed 12 bytes of message version before the message length, then moves on to the FT code and the rest of the record. Further down, the key builder passes the header's segment id and instrument type, plus `m_nFTCode`, into `CreateKey` and checks for a -1 return. Every one of those header accesses goes through `m_objLorvaDexMsgHeader`.

The problem is naming, not logic. The other message classes, such as the index and index master types, hold their `CTickerPlantMsgHeader` in a member called `m_objTickerPlantMsgHeader` and copy fields through it. The FT master record is the odd one out. With its header member aligned to the common name, every reference here to the old name has to follow, or this file stops compiling. So I am switching each header access in both the conversion and the key-building path to `m_objTickerPlantMsgHeader`.

I considered keeping a forwarding property under the old name so this file would not need touching. I rejected it because it keeps two names for one object and invites new code to use the wrong one. I am also leaving the parameter name `f_objLorvaDexFTMasterRecord` as it is. It is local to the method, renaming it adds churn without changing behaviour, and it can be cleaned up separately.

Behaviour must stay byte-for-byte the same: the same fields copied in the same order, and the version copy still fixed at 12 bytes. That copy relies on the destination `m_btMsgVersion` array being at least that long, which the rename does not affect. I still need to check the class definition of `CTickerPlantFTMasterRecord` to confirm the member is renamed there. I also need to search the project for any other reader or writer of `m_objLorvaDexMsgHeader`, because those would break in the same way.

A test should build a `tagInfoFeedFTMasterRecord` with distinct header values, run the conversion, and assert that each value appears on `m_objTickerPlantMsgHeader`. That includes the 12-byte version array. A second test should drive the key-building path and confirm that the key comes from the same segment id, instrument type and FT code as before. If practical, it should also cover the -1 path from `CreateKey`.